Two shop tests open the item packages popup through the same long sequence. Both set the city data so the packages countdown shows two hours left, load the city, wait for the packages button, tap it, wait for the popup, and check that it has left its loading state. The copies can drift apart when the flow changes, and every new packages test would need a third copy. The wanted outcome is one shared way to reach the loaded popup, with neither test losing any of its checks.

Right now PackageCountdownOpensThePackagesAndAPaidPackageShowsItsItem and SinglePackageStillOpensThePackagesPopup each repeat the same steps. Each answers get_city_data with item_package_time_left changed from "0" to "7200" and calls load(). Each waits for CurrencyManager.Instance.ItemsPackageButton to become active, clicks it, and waits for the ItemsPackagePopup to open. Each then looks up the popup component, waits for ScrollContent.enabled, and asserts that LoadingContainer is inactive. Only what happens around that sequence differs. The first test goes on to check the scroll position and a paid purchase. The second trims get_item_packages down to a single package before loading and checks nothing further.

I want a private helper that runs the shared sequence and returns the ItemsPackagePopup, so the first test can keep working with it. A lambda or a base-class method would also work. A plain method in this class fits better, because the file already has helpers like backpack(), and nothing outside this class needs it. The order of events matters. The single-package test must register its get_item_packages answer before the helper calls load(). I expect the Server.Answer calls register answers for later requests, so this works. The get_city_data answer moves into the helper, and the test keeps its own packages override and calls the helper after it.

Neither test gains or loses an assertion. The loading-state checks now sit in the helper, so both tests still run them. The single-package test becomes the override plus one call, which is still meaningful because the helper's assertions are its whole test. I'll add a short comment on the helper saying what state it leaves the popup in.